The local variables that copy `singleObject.fileSize` in `WorldObjectContent` are declared as `long`. The file-size field on the world-object data is becoming unsigned, so these declarations no longer match it. That mismatch blocks the object list from building. They should use the same unsigned type as the field, so sizes pass through unchanged and the code compiles again.

In two places `WorldObjectContent` unpacks each `singleObject` into locals: `fileID`, `displayName`, `fileName`, `fileSize` and `describe`. The `fileSize` local is a `long`. Alongside this, `UIMyObjectsInWorld` is moving its matching local to `ulong`, which tells me the source field is now `ulong`. C# has no implicit conversion from `ulong` to `long`, so the current declarations stop compiling. I could add an explicit cast back to `long`, but that would silently turn very large sizes negative, and it would split this file from the others that adopt `ulong`. Matching the field's type is the cleaner fix.

Both declarations sit in near-identical blocks, and both need the same edit. I still need to check what each block does with `fileSize` afterwards. Any arithmetic, comparison or call taking `long` could fail to compile or behave differently with an unsigned value. A size of zero stays valid. A test should confirm the object list builds and shows the same file size as the server data, including a large value.